When the external ATT mode is switched to per-panel setting after having been "not used", the ATT panels on the VA control reappear with no right-click menu, so the per-line ATT flag can no longer be changed. Each shown panel should offer the ATT menu again.

Today the loop over m_PanelAtt handles CmnExternalAtt per panel. NoUsed hides each panel and sets its ContextMenuStrip to Nothing. The Setting branch picks the ATT or ATT_None image from the panel's own flag and makes it visible, but leaves the menu untouched. That is the cause. A panel that passed through NoUsed keeps a null menu, and in the one mode where the user edits per-panel flags, the panel can't be toggled. The fix is to assign cmsATT whenever the Setting branch shows a panel. Attaching the menu only once at startup would not work, because NoUsed keeps clearing it.

The VM3000E control has the same gap in its EACH_DEVICE branch and needs the same assignment, with its comment updated to match. A test should switch NoUsed, then Setting, and check that every panel in idxFrom..idxTo is visible and carries cmsATT. It should also check that NoUsed still clears the menu.